The copy/move dialogs drop the content type they were opened with. The "ContentType" value arrives in the form, but nothing keeps it on the transaction info or passes it on when pages redirect. Later steps need it carried along like the other request values.

Today TransactionInfo reads the posted form into fields such as itemIds and reqFields. It exposes them as internal properties like RequiredFields and ContainsItems. When it builds the query string for the next page, it adds ReqFields only when RequiredFields is not null. A "ContentType" form value is never read, so it is gone after the first redirect. I'll follow the existing pattern: a private field, filled from form["ContentType"] next to the other form reads, and an internal ContentType property with getter and setter.

On output I'll use string.IsNullOrEmpty and not the plain null check used for ReqFields. That way an empty posted value doesn't produce an empty ContentType parameter. Callers that read the value, probably the target or required-field pages, still need a look. A test should check that a posted ContentType survives the round trip into the query string and that an absent or empty one adds no parameter.